The NextNorbenoApp face-tracking test builds its own scene by hand: a camera, a quad, the component, and the webcam picture. The Player cannot start in that scene at all. I want the Player able to open a chosen first scene, including NextNorbenoApp, so tests and manual runs use the same setup.

Right now the test calls Engine.Reset, sets WebCamTexture.SourceImage, and creates a "Main Camera" and a "Quad" carrying Renderer and NextNorbenoApp. That duplicates what the scene registry already does for other camera scenes through CameraQuad. Player.Start only ever loads "Boot", so there is no way to reach NextNorbenoApp from the Player. I'll register "NextNorbenoApp" as CameraQuad<NextNorbenoApp>. I'll also give Start an optional scene argument that defaults to "Boot", so existing callers keep working. Main then takes an optional second argument for the first scene.

The test becomes Player.Start(Face, "NextNorbenoApp") followed by Engine.RunSeconds(1). It then finds the object with GameObject.Find("Quad"). That relies on CameraQuad naming its object "Quad", which I should check. Start also sets the screen size, so the test now runs at 720x1280, unlike the hand-built setup. The test should still pin down that the private lastTrackStatus field ends true after a second on the Face picture.